The shared billing database library has replaced its exception-handling option names with plain Yes/No values. It probably also wants callers that open the SQL Server database to state whether errors show a dialog and whether they end the program. The dossier deletion and update code still uses the old names (Afficher, PaAfficher, PaSortir, Ne_pas_ajouter), so it no longer builds against the library. It needs to build again and behave as before. Stamp-file checks and database opening keep showing errors. The stored-procedure deletion calls stay silent and non-fatal.

This code reaches the shared library in a few set ways. It checks for and deletes stamp files with bTesteExisteFichierWithFSO and DetruireFichierFileDeleteAndTest, passing EnumAffDialogException.Afficher. It opens the GI database through OuvrirBaseSqlServerADO with just the argument struct, 3 and EnumBaseOpened.BaseGI. It runs the deletion stored procedures through ExecuteRequeteSqlSvrADO with PaAfficher and PaSortir. The Excel-driven deletion loop catches exceptions through AfficherDialogBoxErrorWithException with Ne_pas_ajouter, PaSortir and PaAfficher. The library's option enums now appear to expose only Yes and No, so each of these old member names no longer resolves.

I want a rename that keeps behaviour, not a redesign. Afficher means show, so it becomes Yes. PaAfficher and PaSortir mean do not show and do not exit, so both become No. Ne_pas_ajouter on EnumWithArgLineCmde means do not add, so it becomes No. The comments around the stored-procedure calls say exceptions there are neither shown nor fatal, and that success is judged afterwards from the flag read by bGetFlagNauResultatOKSupprDossier. Mapping to No keeps that promise exactly. The catch block in LancerSupprimerDossiersWithFileExcel also stays silent and non-fatal. I must be careful not to mix up EnumEndPrgException, where Yes now means end the program, with the display flag. In the other MajStruBase code the old End maps to Yes. Here every end-program argument is No.

OuvrirBaseSqlServerADO is the less mechanical case. The other callers across the project now pass a dialog setting and an end-program setting explicitly, and I follow the same pattern in each of the five places in this file where the GI base is opened. That covers the loop opener, the confirmation path, TransfererAllDossiersSupprimesInTdo, the single-entity path and the dossiers-without-mission path. I pass show the dialog, Yes, and do not end, No. That is what the other updated callers use, and it is probably what the former defaults did, but I still need to look at the library to confirm it. If the old default ended the program on failure, this would quietly change behaviour. I write those two enums fully qualified as CalneLia.BillingCore.Database, as the other callers do. The unqualified EnumAffDialogException used elsewhere in this file may resolve to a different type, and qualifying avoids picking the wrong one. Why two same-named types coexist is unclear to me, and I leave it alone.

I considered adding an overload or optional parameters in the library so this file could stay untouched. But the rest of the project is moving to explicit arguments and the new names. Keeping the old names alive would leave two vocabularies for the same option, so I update the call sites instead.

Other files need the same treatment. The MajStruBase and TgiEtats code is being changed alongside, and there szRenvChaineSQL and szRenvDateSQLSqlSrvr now receive an explicit false. This file already passes explicit booleans to szRenvChaineSQL and szRenvNbreSQLInteger in the parts I can see. I still need to check its remaining call sites for any one-argument calls. Any other file still using the old enum names will fail to build too, so a project-wide search for Afficher, PaAfficher, PaSortir, Ne_pas_ajouter, AffDialog and NoEnd is worth doing.

Tests should pin down the mapping rather than the names. A failing stored procedure during dossier deletion must not raise a dialog or stop the program, and the error must still show up through the result-flag path. A failure opening the GI database must show the dialog and leave the program running. An exception while processing an Excel row must be logged without a dialog or exit. A missing stamp file must behave as before.